Little-endian endianness settings corrupt Modbus frames whose layout has no register data at the assumed position. Write echoes (function codes 5, 6, 15, 16) get their address or quantity bytes shuffled. A read response carrying a single register can be touched past its data. A write-single request's value is taken as a register count. Conversion should only affect fields a frame actually has. That means read data, the value of a single-write echo, and a real count. Address and quantity echoes of multiple writes, and partial 4-byte groups, must stay intact so converted frames remain valid.

For responses, the data conversion sets startOffset to 9 regardless of function code. The comment claims this covers write echoes too, but it doesn't fit them. A 0x0f/0x10 echo has address and quantity at bytes 8–11 and no data, yet under BothLittleEndian or InsideBigEndian a 0x10 response gets 4-byte conversions starting at byte 9. That straddles the address and quantity. A 0x05/0x06 echo keeps its value after the address, at byte 10, so 9 is off by one there too. The 4-byte loops also run while i < maxOffset with no room check, relying on the helper to cope near the end. A read response with one register gets a partial group converted.

I'll skip the response branch entirely for 0x0f and 0x10 and start at 10 for 0x05/0x06, keeping 9 for the rest. I'll tighten both 4-byte loops to i + 3 < maxOffset so only whole groups convert. Hardening the helper instead would still leave the wrong start offsets. ConvertFromIncompatibleTotalNumber has the matching flaw. It re-reads bytes 10–11 as a count even for 5/6 requests, where they hold the value. It should only change the count for requests other than 5 and 6 and for 15/16 responses, and its summary needs to say so. Other callers of the count probably deserve a look afterwards.

The test should pin down several cases. A BothLittleEndian 0x10 echo keeps DataAddress 5 and TotalNumberOfResponseData 2. A one-register 0x03 response keeps its bytes after 8 untouched. An InsideLittleEndian 0x06 request reports TotalNumberOfRequestData 1. A 4-byte read response reports 4. A 0x06 echo swaps only its value, so 0,3,1,0 becomes 0,3,0,1. A 0x10 echo stays 0,5,0,2.